History facts only record the single container in which an event was fired. For subjects shared with several containers, anything reading the fact later cannot tell which containers the subject belonged to at that moment, so per-container history and notifications can be incomplete. History also has no internal event for when the assignee of a task's current subtask changes, so that change cannot be told apart from an ordinary edit. Both gaps should be closed, and record dates should be written using the project's usual literal helper.

The fact structure that describes a fired history event carries the subject's Changes, a single Container QName, the Author, and a flag for whether the fact affects its subject. That single Container is enough when an object lives in one place. Once a subject is shared, the consumer of the fact has no record of the full set it was shared with when the event happened. Looking that set up again later is wrong, because sharing can change between the event and its processing. So I plan to add a Containers array of QName next to Container, documented as the containers the subject was shared with at firing time. I am keeping Container unchanged so existing readers still work. Whoever builds these facts probably has to fill the array, and I need to check those call sites. Readers must cope with it being null for facts created by older paths.

I also need a distinct event name for changing the current subtask's assignee. I am adding it beside EventDeleteFinallyInternal and following that constant's convention of an INTERNAL_ prefix on the name, which presumably marks events meant for machinery rather than display. The code that raises and consumes it lives elsewhere and still needs wiring.

While in the history record serialization, I am changing the HistoryRecordDate statement to call Literals.ResolveLiteral(historyRecord.recordDate) as a static call instead of the extension form. This matches how the other history-writing code already calls Literals.ResolveLiteral. It should produce the same literal, and a test should confirm a record's date round-trips unchanged. Tests should also check that a fact for a shared subject lists every sharing container, and that the new internal event is not shown as an ordinary edit.